On a fresh start, pressing Play on the farm does not reach a raid. Before a raid the game first shows a potions reminder: a character with a speech bubble over a shade, which a tap puts away. It then warns that few potions are left and offers to brew more or raid anyway. Neither popup exists among the prefabs we build, so this path breaks. Both popups are needed, with the parts the game's code expects, so that Play from a fresh farm goes through the reminder and the warning and on into the raid.

The prefab builder already makes the farm's popups, such as the lack-of-resources popup and the spend-gems popup. Each is a `Make.Prefab` under "Prefabs/UI/Popups/…" with a UIPanel, labels and buttons bound to `UIStackManager` actions. A fresh start now takes Play through two more screens. One is the reminder message. The other is the few-potions question that `RogueUIManager.CheckConditionsBeforeRaid` raises. Nothing builds either of them, so the game has nothing to load at that point.

For the reminder, I follow the hierarchy the game's component probably walks. There is a CharacterSpriteContainer holding a CharacterSprite, which gets a TweenPosition left disabled so it only moves when the popup starts it. It also holds a MessageSprite with a background and the message label. I wire the serialized fields through `Make.Set` by name: messageLabel, screenShade, tapToContinueLabel, textInput, actionButton and confirmButton. Those names have to match the component's fields exactly, and I still need to check them against `TutorialMessagePopup`. The tap label, the text input group and the confirm button start inactive, because only some messages use them. The action and confirm buttons get no stack action, since the popup probably hooks its own handlers. A BoxCollider on the root lets a tap anywhere go on.

The few-potions popup needs no script of its own. Its buttons can reuse existing stack actions: BuildSkillsMenu to brew, GoToRaid to raid, and Close to dismiss. I could make the test skip the reminder instead, but that would leave the real fresh-start path untested. Other parts have to change alongside this. The UI root needs to be named "RogueUI", with windows hung directly under its camera, because game code finds paths like "/RogueUI/Camera/HUD/BuildButton". The test paths need updating to match, and the SelectRaid window needs building. The host raid test should pin down the whole route: Play, a tap that clears the reminder, the raid button on the few-potions popup, then the matching popup's attack, and finally the loot back on the farm.